Exporting a Message Store to EML is wrong in two ways. When the output folder name for an .imm file is already taken, the app picks a different folder, but the messages do not end up in that folder. When several .imm files are exported, text from the previous file's messages can leak into the next file's output. Each file's messages should land in their own folder and contain only their own text.

For each container, the export loop reads the .imm file line by line. It builds up TmpHeader and writes a message whenever it reaches the next marker line. The final message is written after the loop, guarded by FoundSubject and TmpHeader. Neither variable is reset when a new file starts. So after the first file, FoundSubject is already True and TmpHeader still holds the tail of the previous file's last message. That stale text then goes into the next file's first write. I will reset both at the start of each file, just before the reader opens, so every file starts from a clean state.

Both write calls build their target from FolderBrowser.SelectedPath and Container.FolderName. That ignores the folder the earlier code actually settled on, which is probably the name it retried when the plain name was taken. TmpName appears to hold that chosen path, so I will pass it to both WriteMessage calls instead of rebuilding the path. A test should block the name "Inbox" with a file and check that the messages end up in the "Inbo1" retry folder. Another test should export two .imm files and check that the second file's output holds none of the first file's text.